When the network file in a model has no stored time, data generation fails. It should not. It should still produce the info block, with an empty file date and the file name and version kept as normal, so that models without a time still generate.

Today the info header reads ECUNetworkFileTime through GetValue, which returns a nullable date, and then calls .Value on it before formatting it as "dd.MM.yyyy HH:mm:ss". If the root record has no time, .Value throws, so the file date, version, short name and long name are never filled in. The existing comment even says that only the file name and version survive. I want to format the date only when it is present and fall back to an empty string when it is not, using a null-conditional call followed by ?? "". That way the rest of the assignments always run. I would rather not wrap the block in a try/catch, because a catch would hide real failures in the other fields too.

For the test I will use the existing Generation helper. I remove ECUNetworkFileTime from the km_root values and then check that configParam.info.fibexFileDate comes out as '' and that fibexFileName still reads 'DemoNetwork.xml'. That pins down both the empty date and the fact that the neighbouring rows are still there.